When the answer panel is not already open, it is created with empty or stale content, and RefreshAnswerPanel runs before the panel exists. Separately, the fixup match request is never actually sent. The panel should show current content once it opens, and the match request should complete before its result is checked.

Right now, if UIPath.AnswerPanel is inactive, the method calls AddPanelStartAsync with an empty callback and then falls through to RefreshAnswerPanel immediately. The panel loads asynchronously, so that refresh probably finds nothing to fill in, and nothing refreshes it once it exists. I'll move the refresh into the load callback and return early in that branch, so it runs exactly once when the panel is ready. When the panel is already active, the existing direct refresh still covers that case. A polling wait was another option, but the callback is simpler.

In the fixup coroutine, a WaitForResp is built from the COSFixupMatchReq but never yielded. net.error is checked straight away and the request never actually runs. I'll yield on CoroutineProvider's StartCoroutine(net) so the request completes before the error check. A test should check that the panel has content after opening from a closed state, and that the fixup request is sent and its response awaited.